The voting processor class no longer builds against the current SolnoRia libraries. It still imports namespaces from the old CoCoS and company business-logic assemblies, and aliases UserInfo to the CoCoS type instead of the SolnoRia one. Several calls also pass named arguments whose names no longer match the parameters they target. We want the file to compile cleanly against the SolnoRia code, with voting start, restart and resume behaving exactly as before: the same units switched, the same voting screen shown and the same user setup. That way the processor can build without the legacy assemblies.

The class imports com.companyname.BusinessLogic, SolnoRia.DataAccess.Enums and ServerShared.UniCosPlugin.CoCoSCommon, and it aliases UserInfo to CoCoS.UserInfo. The surrounding processor code is moving off the CoCoS namespaces. Its sibling files are dropping CoCoS.CatererServices, CoCoS.ProtocolModule.Shared and CoCoS.MeetingMasterBase in the same way. So these imports either fail to resolve or point at types we no longer want. I drop the three unused usings and point the alias at SolnoRia.UserInfo. I still need to check that every UserInfo member this class touches exists on the SolnoRia type.

The second problem is the named arguments. The restart path calls InitAllJoinVotingUserInfo(isForcedRestart: true), but the method's only parameter is called onlyChairman, so that call cannot bind. The partial class that declares the method is also gaining a default of false for that parameter. The three SetScreen calls in resume, start and restart use forceUpdateScreen:, isVotingRelated: and isVotingAgendaItemUpdate:. These probably no longer match the parameter names on the current ScreenManagement.SetScreen, and the sibling timer cache is likewise switching SetMicrophoneBlinking(on: true) to a plain positional true. I could rename the arguments to whatever the current signatures use, but positional arguments stay compatible with a later rename. They also keep the exact values that are passed today: false, true, true, then CoConScreen.Voting and a new VotingControl.

There is one edge case I will not paper over. Written positionally, the restart call's true now clearly lands on onlyChairman. The old label described a forced restart, so whether a restart should set up only the chairman still needs a look with whoever owns the voting rules. I keep the value as it is and flag the question rather than treat it as settled. For the SetScreen calls I have to confirm that the first three parameters are still in the order the old names implied. A positional call silently swaps meaning if they are not.

A test should drive resume, start and restart and pin down a few things. The vote panel management should get VotingResume or VotingStart as before. The screen management should be asked for CoConScreen.Voting with the same three flags. On restart, the voting user info should be rebuilt with the same onlyChairman value as today, before SetVotingRights and SetVotingIndications(true) run. Beyond that, the main check is that the processor project builds without the CoCoS references.